The test that compares the schema script against the dataset checks only some card tables. Tables such as karta_korp_p, karta_korp_pd, karta_korp_o, karta_ac and karta_korp_pre_a_g can drift from the script unnoticed. Saving those cards would then fail at runtime, so the test should cover them too.

The test pulls every "create table" block out of the script into a dictionary keyed by lowercase table name. It then walks the columns of a handful of badanieDataSet tables and asserts that each column name appears, optionally in brackets and followed by a space, in that table's body. As the comment notes, the card adapters write every column, so a column missing from the script breaks the save. Right now the list stops at karta_main, the three karta_koze tables and karta_korp_w. The other card tables get no coverage.

The fix is to add karta_korp_p, karta_korp_pd, karta_korp_o, karta_ac and karta_korp_pre_a_g to that array. The existing matching logic applies to them unchanged. One edge case: if the script lacks a create block for any of these names, the dictionary lookup throws instead of failing an assertion. That still fails the test loudly, which is acceptable. I should also make sure the script's blocks for these tables end with the same closing pattern the regex expects, or they will not be captured.